The MODBUSFunction enum uses underscore-separated member names such as Read_Input_Registers and Preset_Multiple_Registers. These clash with .NET naming conventions and trigger style warnings. Rename the members to PascalCase so the public API is consistent and idiomatic. One member should take the standard MODBUS name for function 0x17, ReadWriteMultipleRegisters. Every caller must be updated, and the slave's dispatch and register-offset behaviour must stay exactly as it is today.

The slave's request handling switches on req.Function. For Read_Input_Registers and Read_Holding_Registers it calls DetermineDataRegisterResponse. For the coil, single-register, multiple-write and read/write functions it calls SendInvalidFunctionResponse. A second switch maps a function to its base register address: 30001 for input registers, 40001 for holding registers, and 0 for anything else. The only problem is naming. The enum members use underscores, which go against .NET conventions and look out of place next to the rest of the library's PascalCase API. I'm renaming to PascalCase, and I'm giving Read_Write_Registers the fuller name ReadWriteMultipleRegisters, which matches the MODBUS spec's wording for that function.

I'm not adding [Obsolete] aliases for the old names. Duplicate enum values would make switch statements like these ambiguous and clutter IntelliSense, so this is an intentional breaking rename. The numeric values must not change, because they go on the wire. Other files that reference the enum, such as the master side, request parsing, and tests, probably need the same update, and any ToString() or serialization that relies on member names needs a check. Tests should confirm that each function code still dispatches to the same handler and that the base address is still 30001, 40001 or 0 for the matching function.